The attribute-behavior flags on entity types lack four things. There is no way to make Evvitor.Web always show an attribute in its configuration view instead of inline. There is no single flag for a mandatory attribute that also warns or errors on its default value. There is no way to keep a secret attribute's value out of the history.

The flags enum already defines Warning and Error. Error combines bit 4 with bit 11, and its doc says it errors on a default value and disallows updates after release. Mandatory exists as its own member. What is missing is a bit that tells Evvitor.Web to force the configuration view for an attribute even when it could be edited inline. Also missing is a bit that marks a value as secret so the history does not show it. Right now callers have to OR Mandatory with Warning or Error by hand, which is easy to get wrong. Named combined members document the intent.

I add two fresh bits, 1 << 12 and 1 << 13, after the highest bit in use, so existing values do not change. MandatoryWarning and MandatoryError are composites of existing members, so they need no new bits. Tests should check that each new single bit is distinct from every other member, and that each composite is exactly the OR of its parts. The web view and the history code still need a look to make sure they honour the new bits.